In the story mode view, the line-drawing loop stores the battle state in a local called IsDottedLine, yet a true value draws three lines, the opposite of what the name says. CenterOnNextCampaign also copies CampaignId into a local named nextCampaignId for no reason. Both should read clearly, with no change in behaviour.

In the loop that connects consecutive battle buttons, I call GetBattleState(StoryId, CampaignId, battleIndex) and put the result in IsDottedLine. When it is true, the code calls CustomNguiLine.DrawThreeLines. The comment above the loop says the same thing: three lines, otherwise dotted. So the name states the reverse of what happens. I could rename the local, but the call is short and used once, so passing it straight into the if is simpler and leaves nothing to mislabel. The comment already explains what the branch means.

CenterOnNextCampaign sets nextCampaignId to CampaignId and passes it to CenterOnCampaign. The local adds nothing, and its name suggests it holds a different id, so I pass CampaignId directly. Whether a method called "next" should centre on the current CampaignId still needs a look, but I am keeping its behaviour exactly as it is. No other code needs to change. A check should confirm that the line styles between battles and the campaign centring look the same as before.